The ads and free rewards tests cover the menu interstitial but do not cover the rewarded video on the results screen of a won mission. A player who wins a mission can watch a video to double the mission's coins, and nothing checks that this works. The wanted coverage is a test showing that the coin total really doubles, that the screen shows "x2", that the double-coins button goes away, and that the results column's total shows the doubled amount.

Today AdsAndFreeRewardsTests checks interstitials shown from the menu, the session counter, and the Swrve closed event. It has no test that drives a mission through to the results screen. I want a test that starts the mission scene, marks the tutorial done and level 1 completed, and puts an AdvertisementManager in the scene, since the results screen probably needs one to offer the video. It then plays level 1 and wins by sending a pointer-down to the attack button. It waits up to 1500 frames for DoubleCoinsButton to become active in the hierarchy. Waiting on that button is better than a fixed run time, because how long the fight takes is not something I want to pin down.

Once the button is up, I read the player's coins and assert they are positive, so that doubling means something. Then I call multiplyCoinsPressed(2) directly, as if the ad has finished, and run a couple of frames. The test then checks four things: the coins are exactly twice what they were, the text under doubleCoinsInfo reads "x2", the button itself is no longer activeSelf, and resultCols[1].totalText eventually reads "+" followed by the doubled amount. That last one is a RunUntil because the total probably counts up over time. The test also asserts that no engine exceptions were raised. It needs the UnityEngine and EventSystems usings for GameObject and PointerEventData.